The lens correction window calculates a correction, but the result is not yet applied to captured frames, and its settings are not kept when a settings file is saved and reopened. The calculated correction should be added to live frames while the correction is enabled. The centre correction and enable state should survive a save and reload like every other changeable setting.

The settings round-trip test writes a few representative values: units, the prevent-sleep interval and the image save key. It saves them with uINI.SaveChangeable_All, resets them, reopens the file, and asserts that each value comes back. It then saves again and requires the two files to be line-for-line identical. pLensCorrect's values are not covered, so a missing load or save call would go unnoticed. Alongside this I am wiring pLensCorrect.LoadINI and SaveINI into the settings load and save paths. I am also allocating and freeing its MIL buffers, and calling ApplyCorrection in the calibration pipeline when g_CorrectEnable is set.

In this test I add the centre correction to the set of values. I set it to -20 before saving, reset it to 0, and assert that g_CenterCorrection reads back as -20.0 after OpenSettings. I pick a non-zero, negative value so that a default or sign error shows up. The existing identical-file check also catches any asymmetry between how the key is written and how it is read back. Resetting it to 0 before reopening is probably needed so that the value read back comes from the file, not from the earlier set. A separate UI test checks that the calculated correction is applied to captured frames.